The environment tests are named with opaque prefixes such as N1_, N5_ or N11_ in front of an otherwise readable description. The prefixes are not explained anywhere a reader would look, several tests share one, one test carries two, and they do not match the order of the tests in the class. In runner output and failure reports this code is noise. The wanted outcome is that these tests are named by the behaviour they check, so a failing test's name says what broke. Test bodies and behaviour must stay exactly as they are.

Each [Fact] in EnvironmentTests currently has a name made of a code and a sentence, for example N5_DayClockSwitchesNightLightsAndAmbience or N11_FarObjectsAreCulledAndNearOnesShown. The sentence part already describes the scenario well. The code part means nothing to someone reading a failure. It is also inconsistent. N5 appears on three tests, N8 on three, N11 on three and N2 on two. The codes jump around in the file, with N3 sitting after N12 and N1 after that. One test is named N7_N9_, so the scheme does not even map one test to one code.

This matters because runners sort and display tests by name. The prefixes group tests in a way that has nothing to do with the subsystems being tested, and they make names longer without adding anything a reader can use. The descriptive part of each name is the useful part, so I will put that first.

I could keep the grouping in another form, for instance as an xUnit trait on each fact, so it stays filterable without being part of the name. I am not doing that here. Nothing in this class needs the codes, and adding metadata whose meaning is unclear would only move the noise somewhere else. So for these tests the rename is the whole change: the method bodies, the Build setup, the asserted values and the [Fact] attributes stay identical. For N7_N9_LightScriptsWithoutSkyOrLightDoNotFail I am not dropping the code completely. I am narrowing its double code to a single N9 prefix and leaving the rest of the name alone.

Removing prefixes could cause collisions. Several tests shared a code only because they belong to the same area, so I need to check that their descriptive parts are distinct. They are. The three former N8 tests are BirdsPauseMusicAndFightMusicTakesOverWhileSpotted, MusicResumesWhenBirdsAreSwitchedOffMidClip and FightMusicOnlyInFightsAndMusicStopsInSlowMotion. The former N11 and N5 groups are distinct in the same way. No renamed method clashes with another method in the class, so the code still compiles and every fact is still discovered.

No other file changes alongside this one. Anything that refers to tests by name as a string needs a look: CI filters, documentation, or scripts that select tests by prefix such as N5. A filter that matched on the old codes would silently select nothing afterwards instead of failing loudly. I should search the project for the old names and prefixes before finishing.

No new test is needed, because there is no behaviour change. What I need to confirm is that the suite discovers the same number of tests as before and that each renamed fact passes just as it did. If the count drops, a rename went wrong or a collision slipped through. If any assertion outcome changes, something other than a name was touched.